The two wall-frame filters, one dropping build-in-place members and one dropping link-to-connect members, each repeat the same removal logic across every member list and differ only in which yes/no parameter they check. That copy makes it easy for them to drift apart, for example when a new member list is added to one but not the other. I want one shared removal path, with both filters behaving exactly as they do today.

Today FilterOutBuildInPlaceElements builds a predicate that reads EXCLUDE_FROM_ASSEMBLY_IF_PARAMETER_TRUE through GetParameterValueAsBooleanNotNullableInstanceOrType on each member's InstanceElement. It then runs RemoveAll with that predicate on _allFrameMembers, Studs, Plates and Logs, using null-conditional calls so a missing list is skipped. FilterOutLinkToConnectElements does the same with EXCLUDE_FROM_ASSEMBLY_IF_PARAMETER_TRUE2 against the same kind of list sequence. The only real difference is the parameter name, so I will pull the body into a private helper that takes the parameter name and have both public methods call it with their own constant. Their public names and signatures stay as they are, so callers need no edits.

I am passing a string rather than a ready-made predicate, because every current use is the same instance-or-type boolean lookup and a string keeps the call sites trivial. The helper must cover exactly the lists the two methods cover now, including Logs, and must keep the ?. guards so behaviour does not change when a list is null. A test should set the parameter on a member in each list, run each filter, and check that only flagged members are removed, that the two flags stay independent, and that null lists cause no error.